Every human character in the scene builder sets up its body the same way, by hand: the player, the police, the mission's enemy and the assassination target each repeat the 70 kg mass, the 1.8 m capsule, the animator controller and skeleton setup. The garage is built twice too, once for missions and once for the respray shop, with slightly different trigger boxes. These copies drift apart easily. I want one shared definition of a man's body and one of a garage, so every character and both garages are built consistently and later edits touch a single place.

In this file, `Assassination` builds the "Witness" and the enemy factory builds "Enemy" by repeating the same sequence after adding their behaviour pack. Each sets the Rigidbody mass to 70, sets the CapsuleCollider center to (0, 0.9, 0), its height to 1.8 and its radius to 0.3, assigns a humanoid controller to the Animator and calls `Skeleton`. The player and cop builders repeat the same block. The only real difference is root motion: the enemy, the player and the cops turn `applyRootMotion` on, and the witness leaves it as the pack's Animator has it. The file also holds `GarageAt`, a trigger box of 6×3×6 raised 1.5, with a `Garage` component whose door and linear curve are set. Meanwhile the respray garage in the vehicles file builds its own garage inline with a 5×3×7 box.

I'll put the body setup into one helper next to the player builder. It takes the GameObject, the controller and a root-motion flag, and returns the Animator, because callers still need it for `spine0`, bone lookups and `PedestrianActionsController`. A flag is better than two helpers. The variation is a single bool, and splitting the helpers would bring the duplication back. The witness will pass false. That now sets `applyRootMotion` to false explicitly rather than leaving it at whatever the pack supplies. This is probably the same as before, but I need to check the pack's default so the target doesn't start drifting. The cop builder uses its local `capsule` for `KnockableObject.colliders`, so it must fetch the CapsuleCollider itself afterwards.

`GarageAt` moves next to the repair shop and player garage, and the respray garage calls it instead of its inline copy. As a result the respray trigger becomes the shared 6×3×6 box centered 1.5 up at `ResprayGaragePos`. Before, it was 5×3×7 with the object itself raised 1.5. The vertical placement comes out the same, but the footprint changes, so I need to check that the respray entrance still fits inside it. While in the vehicles file I'll also tag the lane-change sensor "LaneChange", matching what the police body set, so the shared traffic body carries the tag.

A test should build each character and check that mass, capsule dimensions, controller and root motion match the old values, and that the witness's `applyRootMotion` is false. It should check that the bones `Skeleton` creates resolve through `GetBoneTransform`, and that both garages have a trigger BoxCollider plus a `Garage` with a Door and a Curve.